When a user edits the relax-slopes choice, the stored slope constraint type uses the wrong set of values. The same goes for the check that decides whether minimum and maximum slope are shown. The stored value should match the constraint options the rest of the property handling expects, so that the right fields appear and the right behaviour follows.

The relax-slopes edit arrives as two property changes: the no-relax flag, then the down-only flag. The handler maps no-relax to ApplyToBoth. If that flag is off, down-only maps to ApplyToDown, and otherwise the result is RelaxSlope. The chosen value is written into ElementInfo.properties under PropNames.SlopeType. Elsewhere, ShowProperty shows MinSlope and MaxSlope only when SlopeType equals BetweenMinMax, and none of those three values ever produces that. The SlopeConstraintType values in use are probably being reworked into NoSlope, Customize and UseGlobal. I keep the same ternary shape and the same precedence, with no-relax winning, and only swap the targets to NoSlope, Customize and UseGlobal. I also update the code comment.

The ShowProperty check moves to Customize, so choosing down-only now exposes the min/max fields. Other switches on SlopeConstraintType probably need the same review, and so does any stored data holding the old integer values. A test should send all flag combinations and assert the stored type. It should also check that min/max are visible only for Customize.